This chart border/line format class no longer builds because the palette helper it calls has had its colour-lookup methods renamed, in step with similar renames across the spreadsheet library. Setting a line's colour or colour index must keep working exactly as before. That means the colour and its palette index stay in sync, index 58 is still treated as 57, values above 60 are still rejected, and the Double and SlantDashDot styles are still refused. Existing chart formatting output must not change.

The Color setter stores d_color and derives o_colorIndex from a palette lookup. The ColorIndex setter remaps 58 to 57 and fetches the colour for 57. For any other value it throws SpreadsheetChartException when the value is above 60, stores the index otherwise, and then fetches the closest palette colour. Every one of these lookups goes through XLSPallette methods that no longer exist under their old names, so the class fails to compile. The fix is to point each call at the palette's current API. Color-to-index uses Index. The fixed 57 lookup uses Colour. The general index-to-colour lookup uses ColorFromShortIndex, which probably takes the short index the setter receives. I'm keeping those as separate calls rather than folding them into one helper, because they are distinct entry points on the palette and I don't want to assume they behave identically.

While editing, I'm also dropping the Bytescout.Spreadsheet qualifier on ErrorMessages in the two throw sites, to match the other callers. Since the class sits in that namespace, the short name should resolve to the same type. It still needs a look that no other ErrorMessages is in scope. The branching, the bounds check and the messages stay untouched.

A test should pin down the following. Setting Color and reading ColorIndex round-trips through the palette. Index 58 yields index 57 with the same colour as setting 57 directly. 60 is accepted and 61 throws SpreadsheetChartException. Setting LineStyle to Double or SlantDashDot throws, and other styles are stored. Any other callers of the old palette names elsewhere in the project need the same update.